When "Z axis up" is enabled, spheres drawn on the 3D graph appear in the wrong place. The sphere's Y and Z centre values end up on the wrong plot axes, so a sphere sits away from the data it should surround. Spheres can also come out incomplete, or fail to draw, when the graph's current point count is smaller than the mesh the sphere needs. Spheres should be centred correctly in both axis orientations and always drawn as a full surface, so the sphere overlays can be trusted when checking a configuration.

Both sphere-plotting routines size their x, y and z arrays as Math.Min(2 * m * n, graph.PeData.Points). The nested alpha/beta loops then fill up to 2 * m * n entries. One routine takes m and n from 360/step. The other takes m from 360/step and n from 180/10. If the graph currently holds fewer points than that, the arrays are too short for the indices the loops write. The likely result is an out-of-range failure or a clipped surface, depending on how the loops bound index. The arrays should always be the full 2 * m * n. The graph's point count is an output concern, not an input limit on the mesh. I still need to check that the code that pushes these arrays into the subset grows the graph's Points as needed, rather than assuming the old cap.

The zAxisUp branch has a mapping error. In the non-zAxisUp branch, the plot's z array takes Center.Y. So the plot's y axis is the vertical one, and with Z up it should carry the data Z. Currently, under zAxisUp, y[index] uses Center.Y and z[index] uses Center.Z. That swaps the centre across axes. I will swap the two centre terms in both routines and keep the trig offsets where they are. A sphere is symmetric, so only the centre placement is visible. Swapping the offsets too would change nothing. The x line and the non-zAxisUp branch stay as they are.

A test should build a sphere with distinct Y and Z centre values and zAxisUp set. It should then check that the plotted y values centre on Center.Z and the z values on Center.Y. A second case should run on a graph whose point count is smaller than 2 * m * n. It should check that all 2 * m * n points are produced without error.